After a BlackBerry 10 backup is restored and the BlackBerry ID password is accepted, the SMS content never gets reported. Contacts show up, but messages do not. Restored SMS and threads should be reported as loaded and available, the same way contacts are.

SmsLoadTask clears the manager's smsList and threadList and refills them from the backup database. On success it sets both lists' SyncState to Ready, and on an exception it sets Error. The restore flow reports contacts as "content Contact: 1 items" but produces nothing for SMS. That probably means whatever reports loaded content is waiting for a state other than Ready, likely Loaded, which the contact path presumably already uses. That needs a look before I rely on it. The simplest fix is to have the SMS task set Loaded on both lists and to update the class summary to match. I don't want to teach the reporting side to accept Ready too, because that would blur two states that presumably mean different things. The Error path stays as it is. A related flags enum change (RecordSortable now includes Read) goes along with this.

The restore test should pin down that after the bbkey step the output includes "content SMS: 2 items" alongside the contact line. That checks both that the list count is right and that the state transition actually triggers reporting.